The load icon drawn for a structural load uses fixed offsets of 0.9 and 0.5 when it positions itself along the local directions. It therefore looks wrong on models that are much larger or smaller than the default. The offsets should grow and shrink with the icon's scale so the arrow and its placement stay consistent with one another.

Right now, when dirYx is -1, dirYz is 1 or dirZz is -1, the code sets dislx, disly or dislz to plus or minus 0.9, and deslDislY or deslDislZ to 0.5. These are absolute values. If the icon geometry is built at some scale, the shift does not follow it, so the icon sits too far from the load point or overlaps it. The smallest fix is to multiply each of these constants by the scale factor. For scale 1.0 that gives exactly the current numbers, which keeps existing output unchanged. The vectorY reset in the dirYx branch is a direction, so it stays unscaled.

I still need to check that a value named scale is in scope at this point and that it is the same factor used to size the icon body. If it isn't, I have to pass it in or compute it, and update the callers. A test should build icons at scale 1 and at a different scale, such as 2, and confirm the displacements come out as 0.9·scale and 0.5·scale for each of the three direction conditions. It should also confirm that scale 1 gives the same results as before.